The merge test only checks the status message after writing output to the clipboard, because on Mono an image put on the clipboard could not be read back. Now it should verify the clipboard round trip: the written output must come back as a source image with the right size.

Right now the output test sets _CbBx_OutFmt to index 4, clicks _B_Wrt and only asserts "クリップボードに出力しました". The comment says Mono offers the image to X but cannot read it back, so nothing else is checked. The clipboard-reading side is probably changing so pictures can be read back: the image test now puts a png on the clipboard with xclip. _GetClipBd also now saves into a MemoryStream and then writes the work bmp with File.WriteAllBytes, so that is where the picture gets written; it is read with Clipboard.GetImage.

In this test, after the write I call _Reset, switch _TC to tab 1 and set _CbBx_Src2 to index 1, the clipboard source. Then I assert _TB_OrgSize2 reads "W：60×H：50", which is probably the size of the output written to the clipboard. Reset clears the inputs, so I call _Set(0) to bring back red and blue. I also go back to tab 3, because the 確定 steps after this expect that state and the output tab.